The "not enough currency" dialog, which offers a Marketplace button that opens the premium store, is built by hand in several screens: the news page, the encounter start screen and the outpost. The copies can drift apart in text or behaviour. Every screen should show the same dialog from one shared definition.

In CNewsUI, when a live event costs warp or prestige the player can't afford, the code localizes "OUT_OF_RESOURCE" and "MISSING_RESOURCE_MSG" for the missing currency key. It then calls CUIManager.Singleton.EnableDialog with Cancel and Marketplace buttons and hooks Marketplace to its own private GoToMarketPlace, which opens "PremiumStore". CStartEncounterScreen does the same for "Prestige", and COutpostUI does it for its purchase flow. COutpostUI already has a static GoToMarketPlace and PlayerHasSufficientCurrency, and other screens already call that class, so it is the natural home for a public static helper that takes the currency key. That beats a new utility class.

Once it exists, each screen calls the helper and returns, so CNewsUI and CStartEncounterScreen no longer need their own GoToMarketPlace. The `missing` value stays a localization key ("Prestige", etc.), passed through as before. A test could check that an unaffordable event opens the dialog and that Marketplace opens the premium store.